The Player component uses several terse or misleading names that make the animation job queue and card-throw code hard to follow. The Job's player field is called `p`, the index into the card-throw array is named as if it indexed a card stack, a sprite loop variable is `su`, and StartLoadPhoto's second parameter is `i` even though it is a default-image id. I want these renamed to say what they hold, with behaviour left exactly as it is. The names should be readable without tracing each use, so that later fixes to the bet and gather animations are less error-prone.

The Job class that queues animations holds `gameInfo`, `animType`, `value`, `skipAnim` and a field named `p` of type `Api.TablePlayer`. The enqueue method copies its own `p` argument into it, and the coroutine that drains `_joblist` reads it in many branches: to call `SetPlayer`, to fetch `bet_log`, `last_bet_action` and `bet_amount`, and in the null check before the per-player update. A one-letter field on a class that is read dozens of lines away carries no meaning, especially next to loops that use `i` and `total`. I'll rename the field to `player`. The enqueue method's parameter can stay `p`, because there the meaning is clear from the signature.

The name `player` reads a little oddly inside a class called Player, and `tablePlayer` would match the type more closely. But `player` is short, and the surrounding code already talks about players in `gameInfo.players`. Job is a nested class, so the field is reached through `job.`, and that prefix removes any ambiguity. I'll update every access in the job loop. That covers the bet, raise, all-in, gather, gather-fold, shuffle SB/BB, fold and other branches that read `job.p.bet_log` or `job.p.last_bet_action`, plus the two `job.p != null` guards. Job is declared public, so code elsewhere in the project could in principle touch `job.p`. I still need to search for that before I'm sure the rename is contained.

In the card-throw coroutine, the local `cardStackIndex` holds `idx + (total*i)`. It indexes `Game._instance._cardThrows` and is passed to `Game._instance.CardThrow`. The comment above it already describes throw slots laid out round by round, so "stack" is simply wrong. I'll call it `cardThrowIndex` to match the array and the method it feeds. The arithmetic and the comment about needing at least 2 × total entries stay as they are.

In the colour loop over `_mycardRotatedInside`, the variable `su` becomes `sprite`. It is a plain local rename with nothing else touched.

`StartLoadPhoto(int user_id, int i)` passes `i` to `PlayerManager.GetDefaultImgPath` and then stores it in `_playerPref._prev_default_img`. So the value is a default-image identifier, not a loop index. I'll rename the parameter to `default_img`, keeping the snake_case style of `user_id` beside it. Callers pass it positionally, so they need no edits. Any named-argument call using `i:` would break, which I should check, though it is unlikely.

None of this should change behaviour. The check is that the project still compiles, and that one hand and one fold/gather sequence play the same chip animations and card throws as before. Any test would really just confirm that queued jobs still carry the same TablePlayer through to `SetPlayer` and the bet animations.